When describing a curve's parameterization, there is no way to say that the parameter range is simply bounded and non-wrapping without calling it "Closed". There is also no way to say that the parameter is arc length. Callers want both, spelled clearly, so that intent reads correctly in code that configures or inspects curves.

The first enum has values Closed and Periodic, with Cyclic as an alias for Periodic, and the comment on Periodic describes the range as [r1, r2]. The second enum, which describes what kind of quantity the parameter is, already has aliases such as Arbitrary = Other, Angular = Circular and Periodic = Circular. What is missing is a bounded, non-wrapping name for the range kind and a name for an arc-length parameter. I add Uniform = Closed to the first enum and Natural = Linear to the second, because an arc-length parameter measures distance.

I make these aliases and not new distinct members. That way every switch or comparison that handles Closed or Linear keeps working unchanged, and serialized values stay the same. One edge case: Enum.ToString and Enum.GetName may return either name for a shared value, so output and parsing that depend on the name probably need a look. A test should check that Uniform equals Closed and Natural equals Linear.